When an alert has several condition lists and the last list is empty, the generated condition script ends with a dangling "||". This happens in all three places that build the OR-joined condition, and the test covers PTL, MQL4 and EL. The broken expression stops the alert from compiling or evaluating. Empty trailing lists should simply be left out, so the alert still fires when an earlier list holds.

Each of the three generators walks ConditionsList with separate set to "||". It skips a list whose Conditions is empty, but it appends the separator after every list except the one at index ConditionsList.Count - 1. So when that final list is empty, the entry before it keeps a "||" with nothing after it, and the comment even notes this. The cleanest fix is to strip one trailing separate from scriptNC after the loop in each of the three generators, using EndsWith and Remove. Reworking the loop to look ahead for the next non-empty list would also work, but it would be more invasive. Three parallel loops would also need careful rewrites. One open point is that several empty lists at the end still leave only a single "||", since each skipped list adds nothing. The same goes for empty lists in the middle.

The comment in the first generator needs to say the trailing separator is now removed. The existing lists test should add an empty ChartAlertConditionList after the first one for each language. Its expectations stay the same: "line above" with More, null with Less.